When a party master opens the boss raid info screen, the party members should fill the slots with the master first, then the local player, then the others as the party lists them. Today the order is unreliable, so the screen shows the party oddly.

The screen sorts `parties` with a comparison delegate that only looks at its second argument. If B is the party master it returns 2. Otherwise it returns 1 when B is the local player and -1 for anyone else. So comparing two ordinary members gives -1 in both directions, and comparing an entry with itself is never 0. That comparison is inconsistent, so `List.Sort` can produce an arbitrary order, and it may even throw.

I will give each party a rank: 0 for `GameInformation.partyMasterName`, 1 for `FinalUsername`, and 2 for everyone else. Then I compare the two ranks, which is a proper total order. When the master is also the local player, the rank is 0.

Members with equal rank now compare as 0. `List.Sort` is not guaranteed stable, so I still need to confirm that the others keep the party's order. That probably holds for a list this small, but it is worth checking.

A test should open the raid screen as the master with three joined members. It should then assert that the first four `InfoPlayers` name texts read the master first, followed by the members in the order they joined.